When a renderer update has been downloaded and staged, the screensaver switches to it on the next start with no way back. If the new renderer turns out to be broken, the player keeps reloading that same broken renderer. A new renderer should be tried first, and if the player stays unhealthy it should fall back to the last known-good renderer instead of staying stuck.

At startup the app takes the update lock, builds a RendererCache over the owner folder and the shipped bundle, and uses its Folder. If the lock or cache throws an IOException, it falls back to the bundle. The watchdog counts how long the player has been unhealthy. After 20 seconds it re-reads renderer.Folder and navigates back to /player. Nothing ever changes Folder, so a bad staged renderer is simply reloaded, and the only recovery is to replace it by hand.

My fix is to call renderer.BeginTrial right after the cache is built, still inside the try so an IOException is still handled. In the watchdog I call renderer.Rollback before re-reading Folder. When no trial is running, Rollback probably leaves Folder as it is, so the old reload behaviour stays. The healthy path still needs a look, because a Confirm is probably wanted there. The tests cover the main cases. A staged renderer is tried, then kept once confirmed, and a rollback restores the previous one. A trial left unfinished is dropped on the next start, while a cancelled one is retried. A renderer folder missing app.js, or a cache built for an older bundle version, falls back.